When goods are received against a material whose cumulative purchase total (PY_TOTALSPEND) has never been set, the total stays at zero and the value of that first receipt is lost. The first receipt should start the total with its own amount, so later receipts accumulate correctly.

During acceptance, the receipt logic updates the material position record. It sets PY_LASTUNITCOST to the item cost and PY_AVERAGEUNITCOST to the new average, and it reduces PY_ONORDERQTY by enableReceiveQty. For PY_TOTALSPEND it adds enableReceiveQty times PL_ITEMCOST only when the field already has a value. When the field is null it writes 0, so the first receipt contributes nothing. Every later receipt then builds on a total that is missing that first amount. The intent is clearly "accumulate", and null just means nothing has been spent yet, so the null branch should be the receipt amount itself. I could coalesce null to zero and always add. Keeping the existing ternary with the correct value in the null branch is the smallest edit, though.

The same pattern appears in the other receipt path (position.PY_TOTALSPEND with _receiptNum), so I am fixing both together. A test should start from a null PY_TOTALSPEND, receive a quantity, and check that the total equals quantity times cost. A second receipt should then add onto that total.